The ladder editor's mode names are misleading, which makes its gating logic hard to follow and easy to get wrong. The state that allows editing, clipboard actions, undo/redo and New/Open/Save is called "requiredMode". The state entered by stepping through rungs is called "BranchIndex", which reads like a rung or branch position. The start-up routine says it resets to "run mode" but actually puts the screen in the edit state. I want these names, and the comments that use them, to say plainly which state they mean. The screen's behaviour must not change in any way.

The form keeps its mode in an int, CurrentMode, and compares it against static int fields. One of them, requiredMode, is plainly the edit state. SetState(requiredMode) calls SetEditModeState(false) and shows label 4472. Every clipboard, cut, paste, undo and redo handler refuses with string 3136 unless CurrentMode equals it. New, Open and Save log 3432 otherwise. The field called BranchIndex is the step state. EnterStepMode sets it after checking for MonitorMode or the edit state. StepOnce and StepBack set it again. StartMonitor accepts it alongside LockedMode. SetState(BranchIndex) calls SetEditModeState(true) and shows label 4500. ResetToRunMode sets CurrentStep to -1 and then SetState(requiredMode), so its name and the constructor comment about "run mode" contradict what it does. It is unclear why the fields got these names. BranchIndex also sits next to ContactIndex, CoilIndex and BranchLevel, so it looks like a grid index.

I'm doing a straight rename: requiredMode becomes EditMode, BranchIndex becomes StepMode, and ResetToRunMode becomes ResetToEditMode. I'm also fixing the comments that mention these names. An enum for the modes is tempting. But CurrentMode and SetState(int) are plain ints, and MonitorMode and LockedMode would have to move too, which turns a naming fix into a type change across every partial file. That is not what's wanted here. The other statics, such as BranchLevel, stay as they are.

Because the old fields disappear, the compiler will catch any reference I miss, and the references are spread over several partial files. These include the grid double-click handler, the watch table handlers, the step-header highlight, the undo/redo history and the New/Open/Save handlers. Comments are the part the compiler won't check, so I'll search for the old names in text as well. I also need to look at where these fields get their values, which is probably somewhere in initialisation. The rename must not change which value each one holds, and the values must stay distinct.

Nothing about behaviour should move, so tests should pin the current behaviour rather than anything new. After construction the screen is in the edit state with CurrentStep at -1. EnterStepMode succeeds only from monitor or edit. StepOnce and StepBack work only in step or locked mode and leave the screen in step mode. StopStep-style exit returns to edit with step 0. Clipboard, undo and file menu actions are refused outside edit mode with their existing message strings. The yellow next-step highlight appears whenever the mode is not edit.